When a group of card documents is edited and the chosen multi-card BIN range is the empty range, each document's CardBinRange is set to null. The code that runs next still reads CardBinRange.IsPreparedCardRange, so saving or applying the group change fails with a null reference instead of completing. Documents with no range should still go through the group update. They should get no generated card number and no recomputed emboss name. Their design list should end up empty, as when the range is cleared in the editor. Group design and date changes should still apply to them.

Within this block, the code assigns doc.ExtendedCardSourceDoc.CardBinRange the selected MultiCardBinRange, or null when that equals RCardDataRangeCollectionPull.EmptyCardRange. It then dereferences that range several times without a check. It tests IsPreparedCardRange before generating a card number, again before recalculating the client emboss name, and calls RecalculateDesigns(doc), which probably needs a range too. After the block, it tests IsPreparedCardRange once more to decide whether group design and date settings apply. Any document left with a null range therefore throws at the first check. Nulling the range is deliberate, so the fix belongs at the places that read it, not in the assignment.

I am guarding each access rather than returning early. Returning early would also skip the later design and date section, and those settings should still reach a document with no range. Number generation and emboss-name recalculation need a real range, so both now require a non-null range alongside the existing conditions. Designs are different. The range setter apparently resets the design collection to empty when the range goes away, so for a null range I assign a new RCardDisingCollection to cardDesigns instead of calling RecalculateDesigns. I still need to check that cardDesigns is the field the setter touches and that RecalculateDesigns has no other side effects that a null-range document would miss. In the final check the condition flips to "range is null or not prepared". A missing range is not a prepared range, so the group changes still apply.

Tests should cover a group edit with the empty range selected and confirm there is no exception and the card number is unchanged. They should also confirm the design collection ends up empty and that checked group design and date values are still written. A prepared-range document should still be skipped by those group changes.